The test project lets each test class carry its own private reflection helper for reaching into the program's non-public form members. That copy only reads fields, so tests cannot reach properties, set values or call private methods. The wanted outcome is one shared way for tests to read, write and invoke the program's private members, with this language test using it.

LanguageTests keeps a private static Field<T> that calls GetField with Instance, NonPublic and Public binding flags and casts the value. It works for CancelButton on EditTypicalDayBox, but it is a per-class copy that only handles instance fields. If the name resolves to a property, or to a static member, GetField returns null and the test fails with a NullReferenceException instead of a clear assertion. Other tests that need to drive the forms' handlers would have to copy and extend it again.

I am moving this into one shared static helper in the test namespace. It tries the field first, falls back to a property, also matches static members, and adds Set and Call for writing values and invoking handlers. In this file I only drop the local helper and its System.Reflection using, and point both CancelButton lookups at the shared Get. The fr-FR and en-US assertions on "Annuler" and "Cancel" stay as they are. Because the test changes CurrentUICulture on the thread, the shared file also turns off test parallelisation for the assembly. That keeps another test's culture change from interfering with it.